Resetting the purchase order line item page fails when no unit type or variance code has been chosen yet, because the reset dereferences them and throws. Reset should work in that state too, clearing whatever descriptions exist and the other text fields.

ResetDataAsync starts with one chained assignment. It sets SelectedUnitType.Description, VarianceCode.Description, LineItemDescription and UserCurrencySymbol to string.Empty all at once. The comment above it already admits that both objects have to be non-null. If either SelectedUnitType or VarianceCode is unassigned, which probably happens when the user resets before picking one, the member access on the null one throws a NullReferenceException. None of the later resets then run: PageTitle, the UnitPrice and Quantity handling, and Total.

I will split the chain. Each description gets cleared on its own behind a null check on its owner, and LineItemDescription and UserCurrencySymbol stay cleared together. I could create fresh empty objects when they are null, but that would change what is selected, and that is more than a reset should do. Null checks keep the current behaviour whenever the objects exist. AccountingCode stays untouched, and I will update the comment to match. A test should call the reset with SelectedUnitType null, and again with VarianceCode null. It should confirm that no exception occurs and that PageTitle, LineItemDescription and UserCurrencySymbol end up empty.